Walking an empty XML string through either string-based WalkXml overload fails. GetXmlReader yields no reader for empty input, so the follow-up close call throws, even though the walk itself just returns early. Empty input should be a harmless no-op for both callback variants.

Each string-based WalkXml overload, the one taking WalkCallbackWithPath and the one taking WalkCallback, gets a reader from xmlString.GetXmlReader(). It passes that reader to the reader-based WalkXml and then calls r.Close() unconditionally. The existing comment already says it: GetXmlReader returns null for empty XML, and the walk returns early for that, but the Close call then dereferences null. So the fault lies in the cleanup step, not in the walk.

The smallest fix is to close only when r is non-null, in both overloads, and to update the comment so it no longer describes a known crash. A using block would also be possible, since using on a null reference is allowed, but a guard keeps the current structure as it is. The fileName overloads probably open their own readers and still need a look. A test should walk an empty string through each callback variant and expect no exception and no callbacks. A second test should check that non-empty XML still walks normally.